The plugin is fragile when Inspire hub commands or corridor files are malformed. A camera or UAV position that arrives without a coordinates array can crash the POI, fly-to-POI and alarm handling. Picking a broken corridor file fails silently and also wipes the corridors already loaded. Commands without coordinates should just be ignored. A bad corridor file should keep the existing plan and tell the operator it could not be loaded.

In the plugin's command handlers, the "POI" camera case, the "FLY_TO_POI" case and the alarm-gated UAV case only check that cameraPosition or uavPosition is non-null. They then read coordinates.Length directly, so a position object with a null coordinates array throws. GetTargetPoint has the same direct dereference, which is being made null-tolerant too. I'll use the null-conditional coordinates?.Length > 0 in each condition. A null array then compares as false and the branch is skipped, which is the behaviour I want without adding more nested ifs. The hub client is also being changed so that "null" inside JSON strings is no longer rewritten and state updates happen under a lock. These changes are separate from this handler but come from the same kind of input.

For corridors, the menu handler ignores the boolean from LoadCorridorsFromFile. I'll check it and call UpdateMessageState with "Corridor file could not be loaded". The loader is being reordered to clear only after a successful deserialize, so a failure keeps the previous corridors. UpdateCorridor still runs afterwards either way. The corridor test needs to pin this down: after a broken file, CorridorsCount stays 1, and an index past the end still throws.